The LeftNavigationMenu view code (and several other DocumentCentral views) has picked up unused using directives and dead private fields. Nothing reads the selection-tracking fields, the select-action object or the presenter reference anymore, and many namespaces are imported but never used. This clutter raises compiler and analyzer warnings, pulls in needless references to portal-license, document-service and presenter namespaces, and makes it harder to see what the views really depend on. The views should carry only the imports and state they actually use, and build and behave exactly as they do today.

In LeftNavigationMenu the code-behind declares `previousSelection` and `currentSelection`. Both are `LeftNavigationBar.Selection` objects seeded with a `UIEntity` whose ParentItem and Type come from `LeftRibbon.Client`, with a default ParentIntID and an empty Name. It also declares a `selectAction` instance and a `_presenter` field of type `LeftNavigationBarPresenter`. I need to confirm across the file that none of these is read or assigned after its initializer. If so, they are leftovers from logic that has moved elsewhere. The firm ID, `_userGuid` and the static `documentCentralSettings` are still part of the class, so I keep them.

Once those fields are gone, several imports no longer have a purpose: the PortalLicense models and request models, the DocumentService, Entities and PortalService namespaces, the `PFX` and `Common` aliases, UIConstants, the Module services types and UITypes. Before deleting each one I have to check that nothing else in the file resolves through it. `LeftRibbon` is the obvious risk, because the removed initializers used it and I don't know which namespace it lives in. If any member that remains still refers to it, the namespace that provides it has to stay. FileService, Security, CompositeUI, Telerik and the framework controls stay in any case.

I'm applying the same cleanup to the other DocumentCentral views, and some of them need adjustments rather than plain deletions. Where removing a broad import leaves a type ambiguous or unresolved, I add a narrow alias, such as `SearchService` or `FileService`, or a specific namespace like `Interface.Entities` or `Telerik.Windows`. I don't restore the wide import, because that would bring the ambiguity back. I'm also thinking about the generated partial of `LeftNavigationBar` that lists `System.Windows.Markup.IComponentConnector`. I want to check whether that redundant interface declaration can be dropped there without changing behaviour. I'm not taking on a larger refactor of the presenter wiring here. The goal is only to remove what is demonstrably unused.

The main hazard is silent type rebinding: removing one import and adding an alias could make a name resolve to a different type that happens to share it, for example `EntityType` in the SearchService and FileService namespaces. So the check is that the solution compiles with no new warnings, and that a run through the left navigation menu still opens Client by default and selects entities as before. Beyond that, no behavioural test is needed, since no runtime logic changes.